The calibration dialog is unusable as it stands. Opening it shows a pile of unplaced, empty labels and panels with no title, no progress and no button to begin, and nothing reacts when the session starts, advances, finishes or fails a calibration. It should look and behave like the other rebuilt dialogs. It needs a clear title, a "Schritt" row that shows the current step out of the total, a status line for running, success and failure messages, and a single Start/Stopp button that drives the calibration. Closing the dialog must also stop it receiving session events.

Right now `InitializeComponent` in `CalibrationForm` creates ten panels, thirteen labels and a button. It adds every one of them straight to the form's `Controls` and sets no text, size, dock, font or event. The handlers `ayl`, `aym`, `ayh`, `ayg`, `ayf` and `aye` have matching signatures for the session's calibration events, but their bodies are empty. The user therefore sees overlapping blank controls and gets no feedback. The usings for `System.Collections.Generic` and `System.IO.Ports` serve no purpose here, while `System.Drawing` is needed for `Size`, `Point`-style layout, `ContentAlignment` and `FontStyle`.

The code itself suggests a role for only a few of these controls. A title, a progress row with a caption and a value, a status area and one action button cover everything the handlers need. I keep `panel1`/`label1` for the title, `panel3` with `label3`/`label4` for "Schritt" and its value, `panel5`/`label7` for the status, and `panel8`/`button1` for Start/Stopp. I stop instantiating the rest and say so in a summary comment rather than inventing a purpose for them. The fields are probably still declared in the other part of the partial class, so they stay null. I still need to check that nothing else touches them. I use docking rather than absolute positions, the same way the confirmation and browser dialogs are being laid out. The order of adds matters: the fill panel goes in first, then the bottom and top panels, so that `panel1` ends up outermost above `panel3`. Inside `panel3`, the fill label goes in before the left-docked caption. The form becomes a fixed, centred dialog with padding and the shared `LayoutHelper.CreateFont` sizes, for consistency with the other forms.

For behaviour, a small `ShowState(text, busy)` keeps the busy flag, the button caption and the status text in step, so each handler is a one-liner. `ayl` marks the dialog busy with a running message. `aym` writes "step von steps" into `label4`. Success, failure and start-failure all end in a not-busy state with their own message. Stop-failure is the subtle case. If stopping fails, the calibration is still going, so `ayf` keeps the current `isBusy` instead of forcing false, and the button stays "Stopp". `Button1_Click` branches on `isBusy` to call `StopCalibration` or `StartCalibration`. It clears the old progress text before a new start.

These handlers rely on `isBusy` and the four message fields (`successMessage`, `failedMessage`, `stopFailedMessage`, `startFailedMessage`). I have to make sure they are declared and initialised in the other part of the class, or add them there. I also need to check whether `SessionController` raises these events on the UI thread. If it does not, the handlers would need marshalling before touching controls.

Because the form subscribes to `awx.session` events, a closed form could still be called back and write into disposed controls. A `FormClosed` handler detaches all six delegates, using the same delegate types as the subscriptions, including `SessionController.CalibrationProgressHandler` for progress. I should confirm that the subscriptions happen where I expect, probably in the constructor, so the detach mirrors them exactly.

A test should pin down several things. A click while idle calls `StartCalibration` and clears the step text, and a click while busy calls `StopCalibration`. The start event flips the caption to "Stopp". Progress renders as "3 von 10" for step 3 of 10. Success, failure and start-failure each show their message and return to "Start", while stop-failure leaves the caption at "Stopp". After the form closes, raising any of the six session events no longer reaches it.